The test start-up helper runs the program's start-up only once and then leaves every test to whatever state the previous test left behind, under the machine's own culture. Tests that parse Italian-formatted numbers, or depend on a fresh employee record, become order-dependent and machine-dependent. Tests should always run with Italian settings and a clean employee.

Right now Avvia exits straight away once Avviato is set. The first call runs Vb_AvvioPensione.CaricaDatiAvvio, and every later test inherits the shared DatiAnagrafe and FlagCalcolaPensione from earlier tests. Nothing sets the culture, so text like EtiAliquotaContribuzione is formatted and parsed under the build machine's culture. The users run the program with Italian settings, so the decimal separator in labels probably differs from what a non-Italian runner expects. The aliquota is a Single, so the cumulo test needs to compare it with the label parsed back with CSng, without going through Double.

Inside the one-time block I set DefaultThreadCurrentCulture to it-IT, and also the current thread's culture, since that thread already exists. I do this before CaricaDatiAvvio so loaded data is formatted the Italian way too. After the block, on every call, I rebuild DatiAnagrafe as a new ClsAnagrafe with TabRequisitiPensioneVecchiaia taken from DsArchivi, call DatiIniziali, and reset FlagCalcolaPensione to 0. I believe this mirrors what start-up does, but it still needs a check. Re-running the whole CaricaDatiAvvio would be heavier and would reload the archives needlessly. Tests should pin down that the label round-trips to the exact aliquota under it-IT, and that results do not depend on the order tests run in.